The internal members of the indexed colour space have names that say nothing about what they hold. The property that exposes the backing PDF array (name, base space, hival, colour table) is called `UnregisterDevice`. The double-array property near the colour table is called `PrintConnection`. Anyone reading or changing this class has to work out what these really are, and the sibling colour space classes use equally odd names. The internal names should describe what each member returns, and should match across the colour space classes. Public behaviour must stay exactly as it is.

In the indexed colour space, every read and write of the underlying PDF array goes through an internal property called `UnregisterDevice`, which returns a `PdfCosArray`. The constructor that wraps an existing array reads the base space from element 1. The default constructor appends the `Indexed` name, an RGB base space, a hival of 0 and a three-byte table stream. `BaseColorSpace` writes slot 1. `ColorCount` reads slot 2 plus one and writes the value minus one. `ColorTable` looks at slot 3 as a stream or a string. None of this has anything to do with unregistering a device. Likewise, `PrintConnection` is a `double[]` property next to the colour table, so it probably exposes the table entries as numbers. Why these names were chosen is unclear, but they clearly mislead.

The fix is a pure rename. The array accessor becomes `CosArray`, which says exactly what it returns. It also matches the name I am giving the same accessor in the separation, DeviceN and CalGray classes, where it currently goes by other meaningless names (`DisposeActivator`, `NavigateIcon`, `PrintMethod`). The double-array property becomes `ColorTableValues`, since it sits with the colour table logic and returns numeric values. I should confirm its getter body matches that reading before I settle on the name.

I considered hoisting a single `CosArray` accessor into the shared base class instead of keeping one per subclass. Each class already has its own internal property that casts to `PdfCosArray`, and some colour spaces may not be array-backed. That makes hoisting a design change with its own risks. Renaming in place keeps every getter body untouched, so the behaviour cannot drift, and it still gives all the array-backed classes one consistent name. Consolidation can come later if it turns out to be worth it.

Because both properties are internal, anything else in the assembly that calls `UnregisterDevice` or `PrintConnection` on an indexed colour space has to be updated in the same change. That probably includes the content-stream writer and the colour conversion code. I need to search the whole project for both old names and for the sibling names too, since a missed call site is a compile error rather than a silent bug. Reflection or string-based lookups of these names would not be caught by the compiler. I don't expect any, but a text search for the old names will settle it.

The edge cases are the ones the code already has, and the rename must not disturb them. `ColorTable` returns null when slot 3 is neither a stream nor a string, and its setter silently ignores the value in that case. Setting the table on a stream drops the filter and stores raw bytes. `ColorCount` rejects values less than or equal to zero. All of these paths now go through `CosArray` with identical indexing, so their results should be unchanged.

Tests should pin down that behaviour stays the same. For example: a default `PdfIndexedColorSpace` has a four-element array with `Indexed` first, an RGB base second, 0 at index 2 and a three-byte zero stream at index 3. `ColorCount` reports 1 and writes back count minus one. Assigning `BaseColorSpace` replaces element 1. `ColorTable` round-trips through both a stream-backed and a string-backed table. The existing suite passing after the rename, together with a clean build, is the main evidence that every call site was updated.